The test suite listens to game signals in several separate ways: the race tests have their own probe, the server tests keep a private catcher and listen helper, and two test classes each carry the same copy of a real-time "step until" loop. This duplication makes tests harder to write and keep consistent. I want one shared way to record what a signal carried, usable from every test class, and one shared wait-for-threads helper. I also want the finish tests to reach the game's endings through the game's real finish path rather than by firing a timer signal by hand.

Right now the finish tests record signals with a race-specific probe type, while the server tests attach a small Catch component through a Listen helper that returns its list. Both the server tests and the pickup tests define a private Until loop that steps frames with a one-millisecond sleep for up to ten seconds. These are the same ideas written several times. I'll move a single listener component into the shared test base file. It is a MonoBehaviour with an "On" handler, a per-instance Got list, and a static Log that records every probe's name and value, writing a racer as its id. The duplicated Until becomes a protected static on GameTest. Callers then just switch to Probe.On(signal), or Probe.On(signal).Got where they only want the list. The old race probe can probably be deleted once nothing else uses it, but I still need to check the remaining files.

In this file the change to the probe is mostly mechanical: Ranks, Medals, Unlocks, the records probe and the endings probe all become Probe. The endings test needs more care. Today it creates FlagBearerModel itself and fakes a finish by dispatching Timer.OnTimerFinishSignal with the flag-bearer time. That skips whatever GameController does when a race really ends, so the test can pass even if the real path is broken. Instead, I'll find the scene's "Timer" object, set its private _time to the flag-bearer time for the mountain and medal, and call GameController.Finish(). The panel should then read the time the way it does in a real race. This assumes the Scene helper builds an object named "Timer" with a Timer component, which I need to confirm.

Because the finish panel and flag-bearer times are probably needed by more than the endings test, I'm moving new FlagBearerModel() to the top of Scene(), before the RaceScene is built. That way every finish test has the model, and the endings test no longer creates it on its own. I need to check that no other test in this class still creates the model a second time after calling Scene().

The tests should still show that each ending fires only once as records improve across mountains and medals. They should also show that an early Raptor gold finish produces no ending. Rank, medal and unlock probes should keep seeing the same values. Because the Log is static, it will probably need clearing between tests, depending on how GameTest resets state.